Each test class that needs the in-process game server currently repeats the same setup: it starts the server on a free port, points PLINKO_SERVER_URL at it, and stops it on dispose. I want that setup written once and shared, so the many test classes don't each carry a copy that can drift.

Right now CustomiseTests and about a dozen sibling classes (PegTests, FlowTests, MetaTests, GameTests and others) each derive from EngineTest and IDisposable. Each holds a private GameServer.Program started with Program.Start(0) and sets PLINKO_SERVER_URL from m_server.Port in its constructor. Each also stops the server in Dispose. I'll move this into an abstract base deriving from EngineTest and IDisposable. The base starts the server in a field initializer, sets the variable in its constructor and makes Dispose virtual. That way derived constructors already run with the URL set. CustomiseTests has no other teardown, so its Dispose goes away entirely, and its constructor keeps only the save-data and tutorial setup and the engine stepping.

Classes with extra teardown (EngineHost.Reset, unhooking events, deleting persistentDataPath) override Dispose and call base.Dispose. A virtual Dispose fits this better than a separate cleanup hook. The field becomes protected instead of private, in case a subclass needs the port. The tests themselves should behave as before, so the existing suite passing is the check.